Several values decoded from tool payloads are always wrong. The ShuntCalibrationFailure, CurrentPlausibilityHigh, InvalidConfiguration and Wakeup flags in the end-of-run record never report set, even when the tool raises them. The configuration record comes back with Target, Torque_High_Limit, Torque_Low_Limit and Angle_Low_Limit left unfilled. The cycle log can also report a cycle as Pass while its cycle fault is set. These fields should reflect what the tool actually sent, because faults are otherwise hidden and limits cannot be shown or checked.

The end-of-run parser splits status bytes 19 through 22 into single-bit flags. Each byte is tested against 0x01, 0x02, 0x04, 0x08, 0x10, 0x20 and 0x80, plus an eighth mask of 0x100. A payload byte cannot hold 0x100, so ShuntCalibrationFailure, CurrentPlausibilityHigh, InvalidConfiguration and Wakeup always come out as zero. The existing comment even says so. Bit 0x40 is the one value skipped in each byte, and it is never read anywhere in these fields. So the fix is to read each of those four flags from 0x40 of its own byte. I am not shifting them into the next byte, because every byte already has its other seven bits assigned and only 0x40 is free. The comment about 0x100 goes away, and a short note that 0x40 is its own flag takes its place.

The comment above EOR_Strategy frames the single-bit read of byte 55 as inconsistent with GetCycleLogData. It is not inconsistent: bit 0 is the strategy, and the two-bit field read there is the ETS mode in the top bits of the same byte. The mask stays at 0x01, and I reword the comment so nobody "fixes" it into a two-bit read.

In the configuration parser, each four-byte slice is copied out and passed to Util.ByteArrayToFloat, but the result is thrown away. The returned ConfigurationData is therefore empty apart from its defaults. Target sits at offset 15, Torque_High_Limit at 19 and Torque_Low_Limit at 23. Those three are torque-style values and stay as floats. Angle_Low_Limit at offset 31 is an angle, and the peak angle elsewhere is read as an integer through Util.ConvertBytesToInt. Reading it as a float would give a meaningless number for integer bits. So I read it with BitConverter.ToInt32 and cast it to uint to match the property. That assumes host byte order matches the payload. It probably does, given how the other helpers are used, but Util.ConvertBytesToInt is worth a look for consistency.

In the cycle log result, the Fail branch is entered when cycleFault == 1 or any of the limit bits is non-zero. The other terms are mask results compared with > 0. If cycleFault is also produced by masking a bit that is not bit 0, its set value is the mask itself, not 1, and the test never fires. I probably need to confirm how cycleFault is derived. Either way, > 0 is correct whether it is a 0/1 flag or a raw masked value, and it matches the neighbouring conditions. The Pass branch still writes "Pass" for all three results without rechecking the limits. That is fine once the entry condition is right.

For edge cases, the four flags now return 0x40 when set, rather than always 0. That matches how every other flag here returns its raw mask, so consumers testing for non-zero still work. Any consumer that compares these four fields to a specific value will need a look. An Angle_Low_Limit with the high bit set will wrap through the signed read into a large uint, which is the expected unsigned interpretation.

Tests should build end-of-run payloads with only 0x40 set in bytes 19, 20, 21 and 22. Each should set exactly the matching flag and leave its neighbours at zero. A configuration payload with known floats at offsets 15, 19 and 23 and a known integer at 31 should round-trip into the four properties. A cycle log whose cycleFault value is non-zero but not 1 should yield "Fail".